When a survey result arrives through the messenger, the stop is often not resolved automatically, even though every parcel's survey has just been answered. The check reads stale parcel data. After a survey is submitted, the stop should be resolved as soon as all its surveys have answers.

Today HandleResolveAsHandled(ReporterResultMessage) goes straight to checking AllParcelsExcludeSurvey and AllParcelsSurveyFinished. Those presumably read the parcels the view model already holds. The answers have just been stored elsewhere, so those parcels probably do not carry them yet. AllParcelsSurveyFinished then stays false and the stop is never resolved. The fix is to await LoadData() first, so the check runs against the stop as it now stands. I could patch the held parcels straight from the message, but reloading keeps one source of truth and reuses the existing load path. The other view model with the same handler needs the same reload and its summary updated to match.

This is async void, so an exception from LoadData is not seen by the publisher. That risk was already there for the resolve call. A test should publish a ReporterResultMessage after storing answers for every surveyed parcel and expect the stop to resolve. It should also check that a stop with no surveyed parcels, or with one survey still unanswered, stays unresolved.